The plunge shaving charts treat the conjugate shaver outputs as if they were ordinary real-shaver outputs. Their headers read "Real Shaved Gear Surface", "Real Shaved Gear Lead Modification" and "Real Shaved Gear Profile Modification". The 3D shaver and gear charts also show no points of interest. For the conjugate shaver, these results are predictions, so the headers should say "Predicted…". The points of interest should appear on both 3D charts, so users can tell predicted results from real ones and place the measured points.

Today, this base outputs class decides "predicted versus real" by checking `this is ZLD`. That check sets the header text for the OutputGear, LeadModificationBackAgain and FlankProfileBackAgain chart types. It also decides whether the 3D shaver chart gets `ShaverPointsOfInterestForChart` and whether the 3D gear chart gets `PlungeShaverViewModel.GearPointsOfInterest`. `ZlConjugateShaverOutputs` now derives directly from IVD and holds a GBD geometry. It builds its shaver through the solver in its `TPV` override. It is the outputs type that should get the predicted treatment, but it is not a ZLD, so every one of these branches misses it and it gets the "Real…" labels and no points.

The simplest consistent fix is to point each of these type checks, and the cast on the shaver chart, at `ZlConjugateShaverOutputs`. I could add a virtual flag instead, but that means overrides in other classes. The code already branches on concrete type in all these places, so I keep the same pattern and change only the type tested. The cast requires `ZlConjugateShaverOutputs` to expose `ShaverPointsOfInterestForChart`. I still need to check that, and to check whether anything else still relies on ZLD getting these labels.

On edge cases: the conjugate class throws from `GPV` when asked for the output gear surface. The OutputGear case here only builds a header string, but chart paths that read `outputGearSurfaces` for this type still need a look. Tests should confirm three things. The conjugate outputs produce the three "Predicted…" headers. Other outputs keep the "Real…" ones. Points are attached to both 3D charts only for the conjugate type.